In ConfigController's setup code, the local holding the BGM player looked up by name is called `ngo`, which says nothing about what it holds. It should be renamed for readability, so the volume-setup block is easier to follow, with no change in behavior.

At startup, after building the resolution and volume textures, the controller calls GameObject.Find("BgmPlayer"). If a player is found, it stores it in _bgmPlayer, logs the BGM volume divided by 100, and sends it "ChangeMaxVolume" with that value. The local variable is named `ngo`, an unclear abbreviation, while the field beside it is `_bgmPlayer`. A reader has to trace the Find call to learn what `ngo` holds.

I'll rename the local to `bgmPlayer` so it matches both the lookup string and the field. `this._bgmPlayer` already disambiguates the two, so there is no shadowing confusion. The null check, the log and the SendMessage call keep their current logic. This is a purely local rename, so nothing outside the method needs to change. A test would only need to confirm that the max volume is still sent when a BgmPlayer exists and that nothing is sent when it doesn't.